When no app context asks for Player mode, and no other rule picks a mode, view-mode resolution falls back to the old GridList mode. The default should be the Organizer view mode instead, which gives the organizer's grid list. Otherwise users land in the wrong view.

Right now the resolver checks for an application context. If one is present, only its Player view mode is honoured. Anything else, even with a match id on the reference, falls through to the final return, which is ApplicationMode.ViewModeEnum.GridList. A match-id branch sits in between, but the context comment says it is bypassed when a context exists. So GridList is the catch-all result. The wanted default is now Organizer, the view mode that shows the organizer's grid list. I change the fallback return to ViewModeEnum.Organizer and update both comments so they no longer name GridList.

I leave the Player branch and the match-id path alone. Only the fallback value moves. Callers that compare against GridList probably need a look, since they will stop matching. A test should pin down three cases: a context in non-Player mode yields Organizer; a context in Player mode still yields Player; and with no context and no match id, the result is Organizer.